On a phone, a model that exceeds the polygon limit is refused, and the user never learns why. The refusal reason should reach the user in the room as a dialog. The test should prove it, so a silent refusal cannot come back unnoticed.

Today the test for an over-limit model on Android switches the platform, listens for FileRequestErrorEvent, and loads an Obj(100000). It checks that the error message is "STRING_TooManyPolygons" and that ModelControl.modelControls stays empty. That pins down the refusal but not what the user sees. In the real room, errors become dialogs only after the room connection state starts in-room error handling. The test never does that, so it cannot tell whether the event ever turns into something visible.

I'll put the test into the same state the room does by calling VRMeetingErrorHandlingManager.instance.StartInRoomErrorHandling() at the start. After the existing checks, I'll wait until app.OpenDialog is non-null, within a bounded number of frames. Then I'll compare the dialog's messageText against the localized value LanguageManager gives for the key, not the raw key, so it checks the text a user reads. No production code should need to change for this. If the dialog never appears, the failure message "no dialog" makes the cause clear.